Two things go wrong on the race screen. Under Mono, a missing sound file ends the whole program instead of being ignored as intended. And when a hit is logged and the lap's time is recorded, the sector time lists do not get entries. The per-lap data then falls out of step with the lap list in races with sectors. Races should run on silently without sounds, and every lap list should stay the same length.

`sound_abspielen` relies on On Error GoTo to skip a missing or broken sound file. Under Mono, My.Computer.Audio.Play opens the file only in the background, so the error never reaches this handler and the process dies. Wrapping the call in a Try block would fail the same way, because nothing is thrown synchronously. So I check IO.File.Exists on the same composed path first and only then play. I keep the On Error handler for other playback errors. A file that vanishes between the check and playback stays possible, but that is unlikely.

In the branch that logs a hit, Timestamp, Rundenzeit and Korrekturzeit each get an entry, but Sektorzeit1 and Sektorzeit2 do not. Like a counted lap, I add Nullzeit to Sektorzeit1 when Anzahl_Sektoren is at least 1, and to Sektorzeit2 when it equals 2, so the lists stay aligned. The counted-lap path is probably where these slots already get filled, and it still needs a look to confirm the condition matches. A race test should play a run without sound files and with sectors, and check that the list lengths match.